The signaling tests cover ordinary connection requests but not the case where a technician connects to someone. That support path needs coverage: the target should see a consent prompt naming the technician, and after accepting, the session should show the technician and not be a peer session.

The existing tests register clients through RegisterAsync and exercise consent, sessions and ending them. None of them registers a client as a technician. The technician path is the one that distinguishes support sessions from peer sessions, so a regression in how the broker routes or labels such a request would go unnoticed. I build a technician by hand: a SignalingClient created with the extra true flag, connected, and registered as "Tess" with the technician flag set in Register. It then connects to Ada using her connection id and PIN, requesting the standard grants.

The test should pin down that the consent Ada receives carries the session id, the technician's name and the requested grants. After she decides with Approved grants, the session update should be in state "accepted" and carry the approved grants, TechnicianName "Tess", IsPeer false and a null FreeSessionEndsAt, since a technician session is probably not time-limited the way a free one is. I add the client to the clients list so teardown disposes it.